The heater calibration dialogs no longer compile against the current NumericValue library. NumericValue is now a type rather than a namespace, and the old per-call range kinds such as OUTSIDE have been folded into a single kind that lists the allowed interval. Both the lower and upper calibration-point dialogs should build again. The measured-temperature box should still accept only readings within 1.6 of the configured calibration temperature. Otherwise the heater calibration cannot be run at all, and bad readings must not slip into the stored result.

This file imports Agilent.LabDeviceToolkit.Windows.Forms.NumericValue as a namespace so it can write Range unqualified. The lower- and upper-point input methods each build a Range around FirstCalTemperature or SecondCalTemperature, plus or minus 1.6, tagged Range.RangeType.OUTSIDE. That range goes to msg.AddTextBox, and the OK result is written into MeasTempLow or MeasTempHigh. The library now exposes NumericValue as a type. Range is reached through it, and the RangeType members the callers used are gone. Other callers used StartToEnd, HardMinMax, Inclusive, Inclusion, OpenLeft and CaseClosedClosed, and all of them now use WhiteList. So this file breaks on two counts: the namespace-style using directive and the missing OUTSIDE member.

I change the directive to `using static Agilent.LabDeviceToolkit.Windows.Forms.NumericValue`, which keeps Range reachable unqualified. The alternative is to fully qualify every Range. That is what the designer-generated file in the samplers does, but it is noisy for two call sites and would differ from the hand-written files updated alongside. I keep the static import, because the other hand-written migrated files do the same thing.

For the range kind, I have to keep the meaning rather than match the old name. The intent, going by the surrounding comment and the purpose of the dialog, is that the operator's reading must lie between set point minus 1.6 and set point plus 1.6, for example 38.4 to 41.6 for 40. WhiteList describes that allowed interval, and the same mapping is applied elsewhere to ranges with a similar meaning. The bounds expressions and their use of the .Value of each calibration temperature stay exactly as they are, so only the kind changes. The comment above the lower-point range still calls it OUTSIDE. That word no longer matches a library member and is probably worth a look so readers are not misled.

A test should open each dialog with a known calibration temperature. It should confirm that a value just inside the window is accepted and one just outside is flagged. It should also pin down whether the exact endpoints, 38.4 and 41.6, are accepted, because I have not checked how WhiteList treats its bounds. Finally, it should check that an accepted value still reaches MeasTempLow or MeasTempHigh through StaticFunctions.SetAndShowValue. Any other files using the old namespace import or old RangeType names will need the same treatment before the solution builds.